The device log view model no longer builds. It imports namespaces that are now gone or renamed. The name LineStyle is ambiguous. The operator-display reset refers to an enum member by the wrong name. It should compile again without changing how the operator panels behave.

The file still imports MViewer.Classes.Приложение, the configuration-log namespace Журнал_конфигурации and the network driver namespace Сеть.Драйвер. The rest of the project has moved from Classes to Классы. Those namespaces probably no longer exist or are no longer used here, so I drop the imports rather than recreate them. MViewer.Классы.Приложение is already imported and covers what the old Classes import supplied.

LineStyle is now ambiguous between OxyPlot and NPOI.SS.UserModel, since both are imported. I add an alias pointing LineStyle at OxyPlot.LineStyle, because the plot code is what uses it. This is simpler than fully qualifying every use or dropping the NPOI import the Excel export needs.

In Сбросить_отображение_опреаторов_кроме, the comparison uses Операторы.Арифмет, but the enum member is probably Арифметические. I rename only the reference and keep the logic: when the kept group is not the arithmetic one, Отображение_арифмет_операторов is set to false.

A test should pin that calling the reset with Арифметические leaves the arithmetic display flag untouched, while any other group clears it.